The class that rewrites formula references inside chart parts is called PartRewriter3, a name that says nothing about its job. Anyone reading SheetBuilder or the tests has to open the class to learn that it shifts and renames sheet references in chart series formulas. The class should carry a descriptive name, ChartFormulaRewriter. Its behaviour should stay exactly the same.

SheetBuilder keeps a list of PartRewriter3 instances. It fills that list with one rewriter per rewritten part by calling Create with the part, the template sheet parts, indexer.GetIdForUri and a shared buffer. The class loads the chart document and collects the formula elements found under series-like nodes. It then extends row references, follows shifted ranges, renames sheets and saves. The only problem is the opaque name. I am choosing ChartFormulaRewriter because it describes what GetFormulaElements and the reference handling actually target. A generic name like PartRewriter would stay just as vague.

This is a pure rename of a partial class, so every part of the class has to switch together. That covers the private constructor, the static Create and the static members GetFormulaElements and Retarget. In SheetBuilder the field type, its initialisation and the Create call change. I also need to update the Retarget call site in the copy code and the chart rewrite test. Other partial declarations, or any leftover uses, would break the build, so I will search the project for every remaining occurrence. The existing test should pass unchanged apart from the name: Sheet1 ranges shifted to A6:A8 and C9:C11, and Other renamed to Renamed, including inside the external reference.